The client demat rejection letter and the demat close (confirmation) letter do not work. When these letters are run, the code that fills in the report parameters uses names that the two report definitions no longer declare. For the rejection letter these are the main settings object and the company name. For the close letter it is the main settings object. The letters should open, print and export with the selected settings and the company name in upper case, just as the other letters do. Any mismatch here stops the whole letter.

For the rejection letter, the window builds an RptClientDematRejection and assigns RptClientDematLetterParamSC to Parameters["Parameters"] and the upper-cased company name to Parameters["COMPANYNAME"]. It also sets UserName, MachineName, bRundDateRuntime and the COMPANYADDRESS fields. For the close letter, when vWindowType is ReportCloseClientDematLetter, it builds an RptClientDematConfirmation and assigns the same settings object to Parameters["Parameters"]. The report classes look their parameters up by name. RptClientDematRejection now declares its settings parameter as "RptParam" and the company name as "CompanyName". RptClientDematConfirmation declares "ParameterList". So the old names probably find nothing. The indexer then likely returns null, the assignment throws, and the letter never renders. The same kind of rename shows up in many other report callers, so this window needs to be brought in line with it.

The fix is to use each report's declared names at the call sites: "RptParam" and "CompanyName" for the rejection letter, and "ParameterList" for the close letter. I could also rename the parameters inside the report definitions back to the old names. I am not doing that because other callers are already moving to the new names, and reverting would break them. The lookup may be case-sensitive, so "COMPANYNAME" and "CompanyName" must be treated as different names. The address parameters are still set as COMPANYADDRESS2 to COMPANYADDRESS4, and I should check that those names are still declared on RptClientDematRejection. I should also check the remaining names on both reports, and look for any other place in the project that still uses the old names for these two reports.

A test should run both window types and confirm that no parameter lookup fails. It should check that each report receives the RptClientDematLetterParamSC instance. It should also check that the rejection letter shows the company name in upper case.